Tests that post a BAPView search dialog each copy the same fiddly sequence: fetch the page, scrape its hidden `__` fields with a regex, then post them back with the search values. We want that postback done the same way everywhere, so the tests stay short and any fix applies to all of them.

In DesignerSearchTests, Search currently fetches the MenuList dialog with browser.Text. It matches the hidden fields with a regex of the form name="(__\w+)" id="\w+" value="…", URL-escapes each value, and appends MenuInfoDTO.Code and MenuInfoDTO.Name before posting back to the same address. PostSearch in the Pages4 tests has an identical copy of this, and there are probably more. When tests duplicate an ASP.NET postback this way, one fix to the scraping has to be made in every copy.

I'll give Browser a PostBack method that takes the page address and the extra form values. It gets the page, collects the hidden fields and posts them together with the values. Search and PostSearch then each become a single call, and PostSearch no longer needs its `using System.Text.RegularExpressions`. I'm keeping the caller's values as an already-encoded string, because Search builds that string itself and PostSearch is handed it already built. PostBack has to keep the same field order and the trailing "&" before the values, and it has to escape values exactly as before. A test should confirm that the menu codes returned after PostBack still match what Search returned before.